With Npgsql 10, a connection attempt to an unknown host fails with an NpgsqlException that wraps the SocketException, not a bare SocketException. Our storage exception translation should still report this as a StorageConnectionException, so callers can keep treating unreachable databases the same way.

The factory in StorageExceptionFactory handles NpgsqlException by checking for command timeouts and then for a message starting with "Failed to connect to", which Npgsql 10 uses when it names the host it could not reach. An unknown host is different. Npgsql 10 probably surfaces it as an NpgsqlException whose message is just the socket error text and whose InnerException is the SocketException, so neither check fires. The existing test only proves that a bare SocketException maps correctly, and that is no longer what the driver throws. I'd rather not add another message prefix, because socket messages vary by platform and locale. Instead, when the inner exception is a SocketException, I reuse the existing socket translation and return its result only if it is non-null. Otherwise the message check still runs.

The test should wrap a HostNotFound SocketException in an NpgsqlException, using the socket's own message so the prefix check cannot match by accident, and assert that the result is a StorageConnectionException.